The pay category migration code is hard to read and easy to misuse. The method that builds a category from a single rate type has the same name as the parameterless method that builds the "Lanvitro Default Rate (Safety Trap)" category, so the per-rate-type loop looks as if it creates the default rate over and over. "Commissions" is also misspelled in a method name, and the rate-type loop carries a redundant copy variable. The code should read clearly, and the migration should behave exactly as it does now.

The rate-type migration loads `RateTypeLocalData`, copies its `RateTypeList`, and loops over it. Each item is assigned from `objRateType_loopVariable` to an `objRateType` declared outside the loop. That copy is a pattern with no purpose, so I will loop directly with `objRateType`. Each iteration calls `GetGlobalPayCategoryLanvitroDefaultRate(objRateType)` and passes the result to `ExecutePayrollApiPayCategoryCreate`. The same file also calls a parameterless `GetGlobalPayCategoryLanvitroDefaultRate()` to build the safety-trap category. Overloading one name for two unrelated things is the real readability problem.

I will rename the overload that takes a `RateType` to `GetGlobalPayCategory`. The parameterless safety-trap builder keeps its name, so the default-rate name points to exactly one category. I considered renaming the parameterless one instead, but its name matches the log text "Lanvitro Default Rate (Safety Trap)", so that name is accurate where it is. I will also correct `GetGlobalPayCategoryBonusAndCommisions` to `GetGlobalPayCategoryBonusAndCommissions`. Its XML comment, which describes the "LanvitroSpecial" external id, stays as it is.

Both methods are private, so the callers to update should all be in this class. I still need to search the class for any other call to the `RateType` overload, and make sure no call binds to the wrong overload after the rename. Nothing here should change what gets sent to the API. A test, or a comparison of a migration run, should confirm two things. One category is still created for each rate type from that rate type's data. The safety-trap category and the bonus and commission category are each still created once, with the same log messages.